The drag-image form that follows the mouse while a block is dragged has almost no public surface. Callers cannot give it the image to show or say which point of that image stays under the cursor. They cannot say whether the drag is a move or a copy, or end a drag without a drop. The event that reports a drag has ended cannot be built with its "was cancelled" flag set. The editor form needs all of this to run a drag through this class, and to tell a cancelled drag from a real drop.

Today DragEffects holds a nested DragStopEventArgs with a private m_bWasCancelled field, but nothing sets that field. So a DragStop raised with those args can never report a cancellation. The form also keeps m_eDragIcon, but callers have no way to read or set it, and no way to place the form under the mouse. I am adding a constructor that takes the cancelled flag. I am adding a hotspot field and a method that takes an image and a hotspot. That method puts the image in MainPicture, sizes the client area to the image, and places the form at the mouse minus the hotspot, so the chosen point of the image, such as its top centre, sits under the pointer.

The editor form uses two names for the effect, so both read and write m_eDragIcon. DragOperation also refreshes the cursor, and Effect does not, because Effect is set during the drag when Ctrl toggles copy. UpdateDragFeedback picks UpArrow for copy and SizeAll otherwise. Cursor shapes are the simplest feedback, and they avoid drawing overlays. CancelDrag sets the flag, releases capture, hides the form and raises DragStop with a cancelled args, so handlers that already listen to DragStop can branch on it.

There are edge cases. A Nothing image still stores the hotspot and clears the cancelled flag, then returns without moving the form. MainPicture may be Nothing, so I guard it. Tests should check three things. After SetImageAndHotspot, the form's location equals the mouse position minus the hotspot. CancelDrag raises DragStop with the cancelled flag set. Setting DragOperation to Copy changes the cursor, and setting Effect does not.